The generated diagram scripts under Melnoro.Script.Generated pull in long lists of using directives for namespaces they never reference, such as Melnoro.Objects.* and Melnoro.Fsm. This clutters the files and probably keeps them from compiling cleanly wherever those namespaces are missing. Each script should import only what it actually uses.

This file imports System, System.Runtime.InteropServices and UnityEngine, plus UnityEngine.SceneManagement, Melnoro.Fsm, Melnoro.Puzzle, Melnoro.Objects and a run of Melnoro.Objects.* sub-namespaces (Containers, Characters, Devices, Environment, Inventory, Items, Locomotion, Logic, Testing, Triggers). The generated code in Melnoro.Script.Generated probably relies on none of them. Sibling files carry the same kind of stale import lists, and a couple also name the Context base type through namespaces that look wrong, so I'm handling the whole set in one sweep.

For this file I keep the three System/UnityEngine imports and drop everything else. That avoids ambiguous type resolution and dependencies on namespaces that may not exist. I prefer trimming imports to adding stub namespaces, because stubs would only hide the problem. Before removing SceneManagement or any Melnoro import, I still need to check the body for unqualified references such as SceneManager or types from Objects. The real test is that the project compiles with no missing-type errors and no ambiguous references.